In the BackEnd command-line tool, the resource families from the resourceConfigSection of App.config are registered only inside certain commands: the resources listing and the review-paper sitting setup. Other commands, such as building a paper package whose resources and timelines name a family, run without them. Every command should start with the resource families registered once, so family lookups work whichever command runs.

Today the sitting setup for a chosen review paper does several things in order. It sets the review's CBT directory and the candidate folder path, sets the data package name from PackageConfigSection, and then calls ResourceConfigSection.Init with the section read through ConfigurationManager. The resources command makes the same Init call before it lists ResourceFamily.Familys, Downloads and the other categories. A command that reaches paper resources and timing lines without going through either path finds no families registered. That matters now that generating a paper loads its resources and timing lines, and the timeline resource reports a family code.

I am moving the registration to the program start, right after the DES keys are set and before command.Run. Every command then gets it once, and this sitting setup no longer needs its own Init call or its import of TelleRio.Biz.Model.Resource.Config. Its comment stops mentioning resource families, and the resources command's description and header now say that it lists what the start registers. I prefer one call at start over adding more per-command calls, because those are easy to forget on new commands. Init may have trouble if it runs twice in a process, which I still need to check. A test should build a package with a custom timing line and a play video, then assert that the video resolves to its family.